The bad-calibration tests are brittle. They assert the exact list of every message box shown after a point, and the exact number of "Scanning GeoBUS" log lines. Any unrelated dialog, or an extra scan pass, makes them fail even when the calibration prompt works correctly. The tests should check only the calibration questions and the buttons pressed, and require at least the expected scans.

The tests take `shown` as a starting count and compare `Ui.Shown.Skip(shown)` exactly against the expected `Question & "|Abort"` or `Question & "|Retry"`, `Question & "|Ignore"` entries. So any other box the application shows in that window breaks the comparison, for example an informational message during scanning. The retry test also asserts exactly 2 "Scanning GeoBUS" lines after `mark`. If the rescan logs that line an extra time, the test fails even though Retry really did trigger a rescan.

I'll add a small shared helper, `Questions(count)`, that skips the first `count` entries and keeps only those starting with `Question`. Both assertions will use it. Entries seem to be recorded as text plus "|" plus the button, so a prefix filter on the question text keeps the button check intact. I prefer this to clearing `Ui.Shown` or counting boxes, because order and button choice are still verified. For the log I'll switch to `Assert.That(..., [Is].AtLeast(2))`. That still proves Retry caused a second scan without pinning extra passes. The catch is that a duplicated calibration question would still fail, which is what we want. `[Is]` needs the NUnit constraint namespace imported, so that still needs a check.